When a stimulation is stopped, the state should return to Off as soon as the board has actually been sent zero on all four electrodes. Today the shutdown can get stuck in ShuttingDown, so the app stays in a stopping state.

After each SendDataToHardware call, the tick does one thing while in ShuttingDown. If electrodesAtZero is still false and all four magnitudes are zero, it sets the flag to true and posts RequestStimulationAction(Stop) so that the UI thread finishes the shutdown. This code only ever raises the flag, and the `!electrodesAtZero` guard skips the whole block once the flag is true. A value left over from an earlier shutdown, or any path that raises the flag too early, probably means the stop is never requested again and the state never leaves ShuttingDown. Routing the transition through a queued Stop action also means it depends on something running later, not on the frame that was just sent.

I will recompute electrodesAtZero from the four magnitudes on every ShuttingDown tick, so it always reflects the current frame. Then I will call HandleStimulationStateUpdates directly instead of posting a Stop action. That method probably owns the ShuttingDown to Off transition, and I still need to confirm it checks electrodesAtZero. This only works because SendDataToHardware now fills the magnitude bytes whenever the state is not Off. Before that, the magnitude bytes stayed zero during ShuttingDown, so a zero was sent whatever the magnitudes were.

A test should pin down three cases. First, ShuttingDown moves to Off on the first tick whose four magnitudes are all zero. Second, it stays in ShuttingDown while any magnitude is non-zero. Third, a flag left true from an earlier shutdown does not block a later one.